Inserting a new cell record from an NOAA catalogue entry and from a PRIMAR catalogue entry happens in two methods that are line-for-line copies of each other. Each builds a new ENC for its product folder and product type, resets its ID and compiled flag, sets the cell name, fills it from the catalogue element, then adds it. Any fix to how a new catalogue cell is set up has to be made twice and can easily drift. I want both insert paths to share one setup sequence. Callers and results must stay exactly as they are now.

Right now InsertNOAACatRecord and InsertPRIMARCatRecord each construct an ENC with SENCFolder, a product folder from VolumeLoader, and GetENCProduct for their product type. Each sets ID and CompiledToSENC to 0 and assigns CellName. The NOAA one reads CellName from the "name" element and the PRIMAR one from "dsnm". Each then calls its own Update…CatRecord, calls Add, and returns the ENC. The only differences are the folder, the product type, where the name comes from, and which update method fills the rest. Everything else is duplicated. That duplication is the whole problem, because the two copies can silently diverge.

I'll pull the common sequence into one private helper. It takes the product folder, the ProductTypeEnum, the cell name already read from the element, and an Action<IS57ENC> that runs the catalogue-specific update. Each public override then becomes one call that passes a lambda closing over its XElement. I'm passing the cell name in rather than an element-name string, because the update methods already read their own fields. Keeping name extraction at the call site also keeps each caller's element shape visible where it's used.

One alternative is to make the helper take the XElement and a name key and call a virtual update. That couples the helper to XML more than it needs to be. The order of steps is what matters: the update has to run after CellName is set and before Add, exactly as it does today. The helper must keep that order. Nothing outside this class needs to change. It's worth checking whether Action is already in scope through a System using directive. A test should insert one NOAA element and one PRIMAR element and check the ID, CompiledToSENC, CellName, product, and the fields the update fills. It should also confirm that each record was added and that the returned instance is the added one.